In the Banner mapping code, the unwrapped values for Type, Position and IsPersistent are held in locals called t9, t10 and t11. The names tell a reader nothing about what they hold, and the comment has to explain them. I want these locals to carry meaningful names so the constructor call reads clearly without a comment mapping numbers to fields. Behaviour must stay exactly the same.

Today, when data's __typename is "Banner", the mapper checks that Id and Name are not null. It then uses "is not { }" patterns to unwrap Type, Position and IsPersistent into t9, t10 and t11. Each check throws ArgumentNullException when its value is missing. The three locals are then passed positionally to the GetBanner_Banners_getActiveBanner_Banner constructor. The numeric names force the comment to spell out which local is which. They are also easy to transpose between the checks and the constructor arguments. I'm renaming them to type, position and isPersistent and trimming the comment so it no longer mentions t9–t11. I'm leaving the pattern-match approach alone because it already gives the constructor plain values, and it's the form the code uses for these three fields.

This is purely a rename, so the null checks, the order of constructor arguments and the exceptions thrown all stay the same. I need to make sure the new names don't clash with any other local or parameter in the method's scope, since a clash would stop it compiling. A test should check that a Banner with all required fields maps Type, Position and IsPersistent into the matching constructor slots. It should also check that a null in any of the three still throws ArgumentNullException.